The pump station's member-pumps collection does not work properly. The code reads and writes the "MemberPumps" support element field keyed to a collection-editor type rather than the pump station element type, so the wrong field is looked up. As a result the pump list may come back wrong or fail to save. Reading and saving the pump station's member pumps should hit the pump station's own field.

Three places in this polygon support code go through DomainDataSet.FieldManager.SupportElementField("MemberPumps", ...) for the current PumpStationID. They are the count check, the save that calls IEditField.SetValue with the CollectionFieldListManager, and the lazy load of m_cflm. All three pass SupportElementType.CollectionEditor as the element type. That is probably the cause. "MemberPumps" is a field of the pump station element, so looking it up under the collection editor type gives the wrong field, or none. Then the cast to ICollectionFieldListManager, or the `as IEditField` followed by SetValue, can fail or act on the wrong data. I will pass SupportElementType.PumpStation in every call so reading and writing stay consistent. The casts to int suggest that this overload of SupportElementField takes an integer element type, but I should check that overload. Fixing only one call would leave the count check and the save out of step with each other.

In the collection code, the pump definition edit now runs CommandType.PumpCurves, the command the product's pump definitions button runs. Any other caller of SupportElementField that still uses CollectionEditor for "MemberPumps" needs checking. The existing guards stay the same: PumpStationID > -1 and DomainDataSet.Exists. A test should create a pump station with member pumps, then check that the loaded count matches the count in the field. It should also check that a save followed by a reload round-trips the list.